The code behind the active-cell display and the formula formatter uses local names that say nothing: flag, num, num2, text, text2, text3, and, in RemoveWrap, CRASS and TBASS. Anyone reading the bracket-indenting logic has to work out from context which value is the quote state, which is the nesting depth and which string is which indent. CRASS even suggests a carriage return when it holds a line feed. I want these locals renamed for what they hold so the formatting code can be read and maintained. Behaviour and output must stay exactly the same.

The formatter walks the formula one character at a time and appends each character to a StringBuilder. A boolean tracks whether we are inside a double-quoted literal. An int tracks bracket depth. Another int starts at 1 and is incremented once per character. I see nothing else that reads it, though I'll check the rest of the method. Before appending, the loop builds a tab string for the current depth. When it sees an opening bracket outside quotes, it raises the depth and breaks to a deeper indent. A comma outside quotes breaks to the pre-character indent. A closing bracket removes the character it just appended, lowers the depth, breaks to the outer indent and re-appends the bracket. All of these values are called flag, num, num2, text, text2 and text3. That is why the existing comments have to explain what each one means.

My plan is a pure rename: inQuotes, position, depth, and then indent, innerIndent and outerIndent for the three tab strings. That way the names show which indent goes with which bracket case. In RemoveWrap, CRASS holds the code for "\n", not a carriage return, so lineFeedCode and tabCode describe the values correctly. In the selection handler the address string is also called text, so I'll name it address. I am keeping the Strings.Asc comparisons against numeric codes. I am also keeping the odd indentation of the append lines. Switching to char literals or restructuring the branches is tempting, but it would mix a behaviour-relevant edit into what should be a zero-risk readability pass. The comments that explain codes 40, 34, 44 and 41 already cover that gap.

Because every name is a local, nothing outside these methods should need to change. I still need to check that no new name collides with a field or property in the class. The control is called ActiveCell, so address and indent look free, but it's worth confirming. The unmatched closing bracket path, where the depth goes negative and the catch returns the partial text, is left exactly as it is. This rename does not address it.

A test should show that the output is byte-identical before and after. It should cover a nested formula, commas inside quoted strings, a doubled quote inside a literal, a formula with no brackets, and an input with an extra closing bracket. It should also confirm that RemoveWrap still strips only line feeds and tabs.